NavigationController offers two ways to look up a road by grid coordinates: a public GetRoad method and the class indexer. Callers mix them, so the bounds and null rules live in two places and can drift apart. There should be a single way to fetch a road by coordinates, and guards on cases that cannot happen should go, so the real contract is clear.

Right now GetRoad checks the coordinates against roadObjectsMap's dimensions, returns null when they fall outside, and otherwise indexes the map. The movement check and the route search through the road behind the car both call it, while other code such as CarController and SpawnController already goes through NavigationController.instance[...]. I'll route both call sites through the indexer and delete GetRoad, so there is only one lookup. The movement check keeps its next != null test. Before I do this I need to confirm that the indexer returns null for coordinates off the grid, the way GetRoad did, because a road at the edge of the map asks for a neighbour outside it, and the search passes behind into Search, which may receive null.

In the crossroad branch, the previousRoad != null guard probably protects a case the method has already returned on earlier. I'll drop it only after checking that every caller and that early return really rule out a null previousRoad. Tests should cover CanMove at the grid edges, where the result must be false rather than an exception, and the behind-road search when the car starts at a border.